The Google Calendar converter no longer builds against the current calendar object and time-zone library. That library renamed several enum members, changed how an event's unique id is exposed, and changed its time-zone lookup helpers. Until this file is brought in line, Google sync is blocked. The conversion behaviour itself should not change. Confirmed, tentative and cancelled status must still round-trip. A missing transparency or visibility must still mean "not set". Optional and required attendees must still map correctly. Time-zone names must resolve as before. Cancelled recurring instances must still be matched by their stored id.

This file converts between our schedule events and Google's Event model in both directions. It maps class to visibility, transparency to "opaque"/"transparent", status to "confirmed"/"tentative"/"cancelled", and attendees to types and roles. It also resolves time zones between Olson names and system zones, and handles cancelled recurrence instances by reading the stored id from the underlying EventItem's DataObject. Every one of these touches the shared library, and that library's surface has moved under us.

Most of the work is renaming. As I read the current API, the "not set" member is now None rather than Unknown on both ScheduleTransparency and StandardScheduleClass. On ScheduleStatus, Final becomes Confirmed and Ignore becomes NoStatus. On StandardAttendeeRole, RequiredPresence becomes RequiredParticipant. The semantics are the same, so each call site only needs the new name. The transparency mapping has two: one when building the Google event and one when composing our event from Google's, where a null transparency means None. The default branch of the visibility mapping goes to None, and the default branch of the status mapping goes to NoStatus. I should also run a project-wide search for the old names in case other converters use them.

The unique id is the less mechanical change. DataObject.UniqueId is no longer a plain string, so casting it with "as string" no longer fits the typed value. Depending on how UniqueId is declared, that cast either fails to compile or quietly always yields null, and the second case would silently skip cancelled-instance handling. I'll read the value through its StringValue property with a null-conditional, so a missing id still produces null and falls through the existing null check, exactly as before.

The time-zone helpers changed shape too. Previously, resolving a name meant calling TryGetSystemName to get candidate ids and then FindSystemTimeZoneByIds. The library now offers TryGetTimeZoneInfo, which returns the TimeZoneInfo directly, so the two-step lookup collapses into one. I'll keep the surrounding catch for TimeZoneNotFoundException; it costs nothing even if the new helper no longer throws. TryGetOlsonName now takes a zone id instead of a TimeZoneInfo, so all three call sites in GetOlsonTimeZone pass the Id. These are the direct lookup, the fuzzy match on the last adjustment rule, and the looser match on base offset plus DST support. The fallback order stays the same.

I also need an alias for XParameter from the shared parameters namespace, matching how the file already aliases Alarm, PropertyCollection and TzId. Something else in the file probably refers to it and now needs it qualified or disambiguated. I'll check that while compiling, rather than assume where it is used.

Tests should pin down the round-trips. Transparency null must map to None and back to null. Status "confirmed" must map to Confirmed and back, and an unrecognised status must map to NoStatus. An unrecognised visibility must map to None. A non-optional attendee must map to RequiredParticipant. A known Olson name must resolve to a zone. A custom TimeZoneInfo with no direct mapping must still find an Olson name through the offset-based fallbacks. A cancelled instance whose stored id carries an underscore suffix must still yield the right Google id, and an item with no unique id must be skipped without error.